In the personal spells script, two local variables have names that hide what they hold. `children` holds the single received beam found under an avatar, and `dc` is the creation flag passed when a remote avatar's spell is created. These names make the beam-stretching code and the remote spell creation hard to read and easy to misread. The variables should be renamed to say what they mean, with behavior unchanged.

In the reception block, the code looks up the child named "150(Clone)" under `go`. If it finds one, it scales that transform's z to the distance between `go` and this object divided by `spell02LengthReceptCoeff`. It then rotates the transform toward the source direction, which includes `receptionCorrectionToMe`. The variable holding that one transform is called `children`. That suggests a collection, but it is a single beam, so I'll call it `receivedBeam`. Further down, a boolean `dc` is set to false and passed to `CreateRemoteAvatarSpell` only when `spOwnerid` differs from `smartFox.MySelf.Id`. Judging by the argument's position, it is probably a direct-creation flag, so `directCreation` reads better. I should still check the parameter name in `CreateRemoteAvatarSpell` to confirm.

This is only a rename. The Find string, the scale and rotation math, the null check and the call arguments stay the same. I'm not turning the "150" name dependency into a reference, because that would change behavior and the comment already notes it. Both variables are locals, so nothing outside these blocks needs to change. There is no new logic to test. A compile and a quick play check that received beams still stretch and orient, and that remote spells still appear, is enough.